When a device exchange keeps returning an error code or timing out, the retry loop uses up every attempt and then carries on as if nothing failed. After the last failed attempt it should give up and go back to the top screen, not continue with the next step.

In two places in AppCtrl, a retry loop counts attempts with `times` against `TRIALNUM` and branches on `error_code`. The `GET_ERRORCODE` and `TIMEOUT` branches are empty in both places. They fall through, so the loop simply tries again. When the final attempt also fails, nothing records the failure and control drops out with `process_type` unchanged. The flow then probably moves on as though the exchange had worked. Other branches, such as `DISCONNECT`, have their own handling, and I leave that alone.

The fix is to check, inside each of those two branches, whether `times == TRIALNUM - 1`, meaning this is the last attempt. If so, set `process_type = ProcessType.TOP` and return. Earlier attempts still retry as before. Only the final failure aborts. I put the same guard in both loops so they behave the same way. I still need to confirm that `times` runs from 0 to `TRIALNUM - 1`, or the bound is off by one. A test should show that repeated timeouts or error codes retry until the last attempt and then switch to TOP, and that a success on a later attempt still proceeds normally.